In button41's Update, the checks on whether play41.play is set and whether any feedback label (perfect, cool, bad, miss) is active compare against a local variable that always holds true. This obscures what the conditions mean. The checks should read plainly, with behaviour unchanged.

Right now Update declares a local `flag` set to true and never changes it. It uses `flag` in two places. The first gates the whole gameplay block on `play41.play == flag`. The second starts `timecount2` counting when any of the four feedback objects is active in the hierarchy. The variable carries no state and no meaning. A reader has to trace it to see that both conditions simply test for true. That indirection is the only problem here. Nothing in the logic is wrong.

I'll drop the local and compare against the literal `true` directly. That keeps each condition's form and makes the clean-up a purely mechanical, obviously behaviour-preserving edit. I could go further and write `if (play41.play)` or drop the `== true` entirely. That would be tidier, but for a bool the result is the same, and the literal comparison keeps the edit minimal. The 1.35 s hide timer and the raycast setup stay as they are. A test only needs to confirm that gameplay still starts when `play41.play` becomes true. It should also confirm that feedback still disappears after 1.35 seconds.